In SetTextBox, the local names don't say what they hold. "splName" holds the box's text, and "dowhile" is really a rejected-input flag. This makes the digit-validation logic harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

SetTextBox copies box.Text into a local and scans it character by character. It sets a flag and breaks out when a character is not a digit, unless that character is a minus sign at index 0. When the flag is set and the box is minValueBox, it restores the text from settings.MinValue. The names hide this. "splName" is just the text, and "dowhile" has nothing to do with a loop construct; it marks the input as invalid. I'll rename them to text and invalid. This is purely cosmetic, in line with similar renames in other demo files (cbSeries, slider, legend, seriesSmall).

I'm only renaming, not rewriting. I could swap the loop for int.TryParse, but that would change which inputs are accepted. For example, a lone "-" passes the current scan, and values too large for an int would be handled differently. So the loop and its condition stay exactly as they are. A quick check should confirm that "12" and "-12" are kept, and that "1.5" and "1-2" are rejected and restored.